Several game tests drive the UI with input scripts that no longer describe how the menus are actually used. The save tests reach the title screen through their own menu route: a tap, four down keys, a tap and a select. The menu tests reach it by opening the 情報 tab and dragging its list to the end. The news-delete test presses extra select keys after taps that should already act, including tapping はい. I want the tests to follow one real route to the title and to drive dialogs by touch alone, so they break only when behaviour changes.

Right now the menu test file builds INFO_TAB and INFO_END, which open the info tab and drag its list so items 4 to 8 sit at y 57 through 201. MainMenuListScrollsByDragToBackToTitle then inlines "tap 57 175;frames 2;key select;frames 30" to pick タイトルへ. The save tests' helper keeps a separate BACK_TO_TITLE, built as "tap 10 220; key down ×4; tap 50 175; key select; frames 60". That gives two routes to the same screen, and the key-driven one is probably stale compared with how the menu tests open the tab. I'll pull the タイトルへ selection into one string and expose INFO_END plus that selection as an internal BACK_TO_TITLE on MenuTests. The save helper then just prefixes ";" to it, since its scripts are joined with leading semicolons. I'm settling on 60 frames of wait after select. That matches what the save route already used, and it leaves the title screen time to appear before the next tap at 120 258.

For NewsDeleteAfterYesRemovesItsMail, I'm removing the "key select;frames 3" after the mail icon tap. I'm also replacing "frames 2;key select;frames 5" after tapping はい at 170 120 with a plain "frames 3". A tap on はい should confirm by itself. If the test still needs a select key, it would hide a dialog that ignores touch. The asserts on the news text and on "メール 4通" stay the same, so the test still proves the mail was removed.

In the save-then-title test, I'm adding a "frames 1" after soft1 so the first screen capture lands after the save has begun. The test should pin down three things: the dragged menu still places item 8 at 41,201, the last form after the route is TitleForm, and the continued game keeps the saved money.